The fax receive loop in the TalriVia namespace has two local variables with misspelled names: `waiting_recipt_handles` and `recieved_fax_list`. The second one is especially confusing because the same loop iterates with a variable named `received_fax_tl`, so two nearly identical names sit side by side. Anyone reading or searching this code can trip over the spellings or mix the two names up. Please fix the spellings so the names read correctly and match the rest of the method. The rename must not change any behaviour, log output, or message handling.

The method runs an endless polling loop. Each pass builds a fresh `receipt_handles` list from `receiving_fax_list`. It logs a General entry only for handles that were not in the previous pass's list, then carries that list forward as the "waiting" set. Later in the same pass it walks the completed faxes in the RECEIVED queue list. For each one it builds a `RECEIVED_FAX`, pulls extended message info with `get_exchange_info`, and fills `SEND_EMAIL_ARGS`. It then deletes the message from the driver with a `CPS_COMMAND_DELETEFAXMESSAGE` taglist and writes a Debug line. Both misspelled names are locals that this method declares, so their reach should end here.

Nothing is broken at runtime. The trouble is readability. `recieved_fax_list` and the loop variable `received_fax_tl` differ by a transposed pair of letters and by their suffix. A careless edit could reach for the wrong one, or a search for "received_fax" could miss half the uses. `waiting_recipt_handles` sits next to a correctly spelled `receipt_handles`, which invites the same confusion.

I'll rename them to `waiting_receipt_handles` and `received_fax_list`. I'm keeping the existing snake_case style and changing nothing else. I considered renaming `received_fax_tl` instead to widen the gap between the names, but that spelling is already correct. The list/taglist suffixes are enough to tell them apart once both are spelled right. I'll leave the log text as it is. The strings already say "Received fax" and "Delete message", and the messages get their handle from `current_msg_handle` no matter what the variable is called.

The main risk is a partial rename, where one use keeps the old spelling. That would not compile, so the build itself catches it. The subtler risk is accidentally touching `receipt_handles` or `received_fax_tl` while doing the replace. I'll do a whole-word replace on just the two old spellings. The uses I need to cover are:
- the declaration of `waiting_recipt_handles`, its `Contains` check, and its reassignment after the receiving loop;
- the `recieved_fax_list` declaration and the `foreach` over it;
- the `RECEIVED_FAX` constructor argument, the `get_exchange_info` call, and the error log line;
- the delete-taglist handle and the Debug delete log.

Once the renames are done I'll search the project for "recieved" and "recipt". Other occurrences outside this method probably exist, such as comments or other locals. Those are a separate cleanup, and I won't fold them in unless they are trivially local. Public names or config keys would need more care.

No new behaviour needs a test. The thing to confirm is that the project still compiles and that the receive loop behaves the same. A new receiving fax should be logged once, not on every pass. A completed fax should turn into an email and then be deleted from the driver, with the same handle showing in the Debug and Error log lines as before. If there is an existing harness that drives this loop with a fake fax queue, running it unchanged is enough. Otherwise a quick review that every old use maps to its new name is the real check.